The event card sub view under Views/Activities/Events no longer builds against the current models and pages. Competition entry and late-entry prices can now be empty, so formatting them as pounds no longer compiles. The event payment page constructor now takes two extra arguments, so the push from the paygate tap fails too. The file also imports helpers it no longer uses. I want the view to compile again and behave as before: prices shown in en-GB currency format, and tapping a payment status opens the event payment page with the prepared paygate view.

Today the sub view builds the price FormattedString from Span objects. It formats comp.EntryPrice and comp.LateEntryPrice directly with ToString("C") and the en-gb culture, in both the early/late price branch and the single-price branch. Those properties are now nullable, and a nullable value has no ToString overload that takes a format and a culture, so those three spans stop compiling. In the paygate tap handler, the code copies the tapped status onto paygateResult.CompPaygateView.CompetitionPaymentStatusApp and then pushes new EventPaymentPage(CompPaygateView) with a single argument. That constructor now expects three.

For the prices, I'll format the underlying value through .Value and keep the same culture and the same span styling. The light red H4 span for the entry price and the white H1 spans stay as they are. Coalescing to zero would print £0.00 for a competition with no price, which is misleading. Still, .Value throws when the price is null, so I need to check the conditions that guard each branch. The aim is that we only reach these spans when a price actually exists. If a guard only compares against a date or a flag, it needs a null check added. For the payment page, this caller has nothing for the two new parameters, so it passes null for both. Other call sites across the app are being brought in line with changed constructors in the same way: ManageCommunity, MakePayment and MessageView.

While I'm in the file I'll drop the using for RenraRix.Controls.Helpers and the static import of CustomExceptionControl, because nothing here uses them any more. Before removing them I'll confirm the catch blocks don't call anything from that static class. I'm also declaring Color fields for the entry deadline text, the competition badge text and background, and the payment badge background. They sit next to the existing string fields so the badge and deadline colours can be held per card. How they get assigned and bound still needs wiring.

A test should check three things. First, a competition with both entry and late prices renders two correctly formatted en-GB amounts. Second, a single-price competition renders one white amount. Third, a competition with no price neither throws nor shows a bogus zero. It should also check that tapping a payment status pushes an EventPaymentPage whose paygate view carries the tapped status.